The envio de mensagens form tests are fragile. The client they create, code 7101, is named "CLIENTE UM" with fantasia "UM". These are generic values that other fixtures in the shared test database probably also use or resemble. When the test types a client name and leaves the field, the search can match more than one client, and the dialog may pick the wrong one. The tests should create a client whose name clearly belongs to them, so that searching and the names of generated attachments depend on nothing outside this test class.

Right now the fixture setup inserts client 7101 with Nome "CLIENTE UM" and Fantasia "UM". Three tests rely on that name. The e-mail test checks that the attachments are named "XML110_CLIENTE UM.xml" and "Nota110_CLIENTE UM.pdf". The save-to-folder test expects "XML150_CLIENTE UM.xml" and "Nota150_CLIENTE UM.pdf" in Funcoes.vPastaNFSe. The lookup test types "CLIENTE UM" into TxtCodCliente, fires Leave, lets the hooked FrmBusca click btnSelecionar, and expects the field to read "7101 | CLIENTE UM".

The lookup test is the weak spot. The FrmBusca hook just presses Selecionar, which probably takes whatever row is first or highlighted. If the search text matches other clients, the result depends on what else is in the database and in what order. BancoTeste looks like a database shared by many test classes, so a short, generic name like "CLIENTE UM" can easily collide with another fixture. The fantasia "UM" is even more likely to match something by accident if the search also looks at Fantasia. I can't say for sure that a collision is happening without checking the other fixtures, but the risk is built into the choice of name.

I'll rename the client to "CLIENTE ENVIO MENSAGENS" with fantasia "ENVIO", which ties it to this test class. I'll also change the lookup text to "ENVIO MENSAGENS" instead of the full name. That still tests a partial-name search, which is the point of the Leave handler, and the fragment is distinctive enough that it should match only this client. The alternative is to make the test pick a specific row in FrmBusca by code. That would make the test depend on the grid's internals and would weaken what it checks. A unique fixture name is simpler and keeps the test's intent intact.

Everything that reads the client's name has to change with it. The filename assertions in both the e-mail test and the save-to-folder test are built from Nome, so they become "XML110_CLIENTE ENVIO MENSAGENS.xml", "Nota110_CLIENTE ENVIO MENSAGENS.pdf", and the matching 150 versions. The name still contains spaces, just as before, so the existing filename handling is exercised the same way. The expected display text becomes "7101 | CLIENTE ENVIO MENSAGENS". The client code, e-mail address, phone number, SMTP row and the DadosEntidades 252 row all stay the same. I should still check whether some other test class queries client 7101 by name.

Together, the tests should pin down three things. A partial name entered in TxtCodCliente resolves to exactly this client and shows up as "code | name". Generated XML and PDF attachment names use the client's Nome. Both the e-mail path and the save-to-folder path keep their database side effects: EmailEnviado on RPS and ProcessoFinalizado in HistoricoEmailNFSe. None of these assertions should be able to pass or fail because of data that another test inserted.